The card/gashapon panel still talks to the event system through the old `EventID` constants and toggles the top sub-panel through `UIManager.Instance`. Other panels have moved, or are moving, to one shared set of integer event ids and to `UIMgr`. Guide steps are currently notified under several different identifiers: `EventID.NotifyGuide`, `EventName.StartNewGuide` and `EnumEvent.NextGuideContent`. A step raised in one panel can therefore miss listeners in another.

This panel should send and receive the same events as the rest of the UI. The new-card red dot, the ten-draw gift animation and the guide chain from step 8 to 9 to 10 should keep working. The top bar should hide and show as it does now.

Right now this panel registers `OnFlushCardRed`, `OnGuideNext` and `OnShowingTenGift` against `EventID.NotifyNewCardForRed`, `EventID.NotifyGuide` and `EventID.NotifyShowGiftAnim`, and unregisters the same three in `OnClose`. It notifies `NotifyShowGiftAnim` with false when the ten-draw gift is used and sets `lottery10` back to 9. It sends guide keys "9" and "10" when the guide 8 button is clicked and on close. `OnShowingTenGift` flips the "Offset" child and calls `UIManager.Instance.HideUI`/`ShowUI` for `UITopSubPanel`.

The trouble is that guide traffic is split across `EventID.NotifyGuide`, `EventName.StartNewGuide` and `EnumEvent.NextGuideContent`. The chain only works if sender and receiver happen to use the same id. I'm moving every guide notification and listener to one id, `(int)EventEnum.OnGuideNext`. The red dot becomes `(int)EventEnum.FlushCardRed` and the gift animation becomes `(int)EventEnum.NotifyShowGiftAnim`.

I'm not keeping `EventID` as an alias. Two parallel id schemes are exactly what caused the mismatch. Each call gets an `(int)` cast, which matches the int-keyed form the task panel already uses. For the top bar I'm switching to `UIMgr.HidePanel`/`ShowPanel`, since this panel already opens and closes panels through `UIMgr`. I still need to confirm that these hide rather than close `UITopSubPanel`, so its state survives while the gift animation plays.

Every Register must pair with an Unregister on the identical id and generic type: bool for the red dot and gift animation, string for the guide. Otherwise a closed panel keeps a dangling handler. The non-generic guide Notify calls pass a string literal, so they should resolve to the string overload. The senders elsewhere have to change in step. The egg panel must notify `FlushCardRed` when a card is obtained and `NotifyShowGiftAnim` with true when `lottery10` hits 0. The shop/level panel's guide notifications must use `OnGuideNext`. Any other remaining users of the old ids still need a look.

A test should pin down four things. Getting a new egg card refreshes this panel's red dot. Draining `lottery10` to 0 shows the Offset and the top bar, and using the gift hides them again. Clicking through guide step 8 reaches the step 9 handler, and closing during the guide delivers "10" to whichever panel listens. Reopening the panel should not produce duplicate handler calls.